The test helper that launches an external tool only tells us whether the tool succeeded. Tests now need what the tool prints to standard output, for example to inspect generated media. They should get that output back while still failing with the tool's error text on a nonzero exit.

Right now Run starts the process with only standard error redirected. It reads stderr to the end, waits, and throws an InvalidOperationException carrying that text if the exit code is nonzero. It returns nothing, so a caller has no way to see what the tool reported on stdout. I want Run to return a string, and to do that I also have to redirect standard output.

Once both pipes are redirected, reading one with ReadToEnd before touching the other can deadlock: if the child fills the stderr buffer while we are blocked on stdout, or the reverse, neither side moves. So I start stderr with ReadToEndAsync, read stdout synchronously, then wait for exit. I only touch err.Result in the failure message, and by then the stream has closed. Existing callers that ignore the return value should still compile, though that is probably worth a quick check. A test should make sure a tool's stdout comes back intact and that a failing tool still raises with its stderr text.